The recorder's main view model still follows another recorder's flow. It waits on random-monitor and drawer operation states that this device never has. Print buttons start the printer directly instead of going through the print loop. Ending a memory record replays a long sub-process sequence, and sampling times are written to local settings files. The power key only shuts down on a fan over-temperature. The view should reflect what the device reports through GBM, and printing and shutdown should follow this recorder's own paths. The goal is consistent state and no hangs or stray side effects.

Today the setting checks in this view model gate on `ViewStatus >= viewStartUp` and then inspect `MonOperationSSD` for Monitor, ReMonitor, ReMonitorEnd, Action or ModuleMoni. `SetCheckRecParam` goes further. It loops every 100 ms, and it leaves only through `return 0` once no operation is active. In the ModuleMoni case it also flips ViewStatus and OperationStatus to Record after `delayTime`. This recorder has no such monitor operation state. I want to confirm that nothing here sets `MonOperationSSD`. If that holds, the branches are dead, and the loop is a potential endless wait if the field ever held a stale value. The real question for this device is whether it has left boot. So both checks should test `RecordStatus != RA3100Status.Status.Boot`. They return 0 once past boot, and `SetCheckRecParam` keeps returning 5 while still booting. `delayTime` becomes unused. I keep the signature so callers don't change.

The end-of-memory-record handler drives the operation and view states, `Close_Transition_flg`, `FonitorZkeiHandle`, ZCal after a high-temperature record, and the deletion of memory info files. It also toggles module random monitor and raises sheet and header requests. On this recorder the device does those steps itself and reports the result through GBM. The handler should only refresh from GBM with `UpdateParameterFromGBM`, redraw channels, update record data info and push the UIF parameters. I'll leave a short comment explaining why the rest is gone, because someone will otherwise try to restore it.

The sampling-time handlers for memory, printer and SSD each copy the selected any-speed value and write it to a settings file. Here the sampling time belongs to the device and is sent when the user picks it, so those writes go. The handlers now just re-read from GBM and redraw. The trio `updateMonitorsRecivedDataSet` / `returnOfRecordsMonitor2Aa` / `updateModData` is repeated everywhere. I'll collapse it into `UpdateChannelView`, which I need to check covers the same ground for this recorder. `SSDRecordParameter_ParameterUpdateEvent` calls `ExStsWrite`, but what it should do is show the device's new SSD settings. That event may arrive off the UI thread, so I'll use the dispatcher variant.

Printing is the riskier part. The print-start path sets `PrintStart`, builds a `PrinterClass` receipt, writes the paper size and starts the record when idle, then starts the PRINTSTART timer. That bypasses the print loop's reservation, which is what keeps the other print buttons out and starts and stops the built-in printer. Routing both start and stop through `SetPrintStartState`/`SetPrintState` with a Command-sourced `ExtPrintEventArgs` makes a button press behave like a command's print start or stop. I'm also dropping the `PrintAviableByChkUserFile`/`PrintAviableByPrinterName` gate, so a present printer on Windows suffices. That is a deliberate widening, and I should verify nothing else relies on those flags to suppress printing.

Smaller points. `RecordProhibitedActive` is compared against `UwpGBMKind.enEnableKind.EnableOn`, and I'll compare it against the raw value 1 so the GBM parameter is read on its own terms. The thumbnail/cursor text refresh formats only `RecordDataInfo.Thumbnail`. It should refresh the texts of whichever side is shown, replay or monitor, based on `GUIDisplayState`. The power key currently exits only when `FanHighTemperature` is set. It should go through `ShutDown()`, which asks for confirmation, shuts down at once on a second press, and tells the device via E04.

Tests should pin down these behaviours. `SetCheckRecParam` returns 0 immediately once out of Boot and 5 while booting, with no delay. Print start and stop from the button reach the print loop's reservation. Ending a memory record or changing a sampling time writes no settings file and triggers a GBM refresh. A power-key press always reaches the shutdown prompt.